The system module handed out after loading the system project file is only loosely defined as "a clone". Projects need a detached copy that keeps the original IDs and belongs to no container, so that each project can clone it into itself.

Right now I load a temporary project from projectFilePath inside databaseManager.Do using db.Load<Project>(), handle StorageException, take systemModules[0] and return systemModule.MakeClone<IModule>(). The comment only says this is a clone and not the module owned by the temporary project. It does not say whether IDs are kept or what container the copy ends up in. Callers need a module with the same IDs, probably so references to system elements still resolve, and with no owner, so it is not tied to the throwaway project.

I will build the copy through StorageUtil.MakeClone<IModule>, passing a null container and typeof(Project) as the context the module is cloned for. I will also call the Load overload that takes loading info and pass null explicitly; the packaging code already passes info to Load. I still need to check that every caller clones the module into its own project and does not attach this instance directly. A test should confirm that the returned module keeps the loaded module's ID, has no container, and that two projects cloning it end up with independent copies.